Services that need repository sizes, usage totals, or the licensed repository space still unused cannot get them from the service container today, because nothing is registered for them. They should be resolvable like the other P11 licensing and limitation services, so edition limits on repository space can be applied.

The registration method already wires the P11 licensing pieces, such as IPhoneHomeClientFactory and IVersionLimitationManager. Nothing maps IRepositorySizeCalculator or ILicenseSpaceProvider to an implementation, so a consumer that asks for either probably fails at resolve time. I'll map IRepositorySizeCalculator to RepositorySizeCalculator and ILicenseSpaceProvider to LicenseSpaceProvider with the same RegisterType(typeof, typeof) call and a short P11 comment, next to the version limitation manager. Constructing them by hand at each call site would go around the container that the rest of the service relies on. Both implementations sit under Implementation.Limitation, even though the space provider's contract is in Contracts.License, and that split is intended.

I still need to check that both concrete classes exist with constructors the container can satisfy. The space provider probably depends on the size calculator and on the version limitation manager, so all three must be registered. A test should build the container and resolve both interfaces, checking that each returns the expected concrete type and that the space provider gets its dependencies.